The measuring windows (Phase, XY, values list, single-value panels, meters) are still missing, the FFT panel inside the input window isn't wired up, and the display-scaling and input/output lock API calls throw or do nothing. The main form should provide working, menu-bound measurement windows that refresh with new readings.

Right now OnLoad creates a standalone "Input FFT" CurveDisplay with no menu item and assigns it to Input.EmbeddedFFTDisplay. The InputSelect window is gaining its own embedded FFT display, so EmbeddedFFTDisplay should simply point at InputSelect.FFTDisplay rather than at a second tool. Otherwise the input window would show nothing and a stray hidden tool would exist. The refresh loop calls tool.Invalidate(true) on each visible tool. That repaints the tool but never pulls new data into value panels or lists. Each tool should instead get RefreshReadings(), and the Tool base probably needs that virtual method, with CurveDisplay overriding it to re-query its Source.

The window setup belongs in a separate partial file, SetUpMeasureWindows, which OnLoad calls after the displays exist, because it wires Sources onto LiveDisplay, FFTDisplay and EmbeddedFFTDisplay. The API's AutoScaleDisplays and the Scale methods depend on those same displays. A test should pin down that EmbeddedFFTDisplay is the same object as InputSelect.FFTDisplay, that hidden tools are skipped in the refresh, and that a ValuePanel shows a new value after a refresh.